When the player goes to the other scene and comes back to scene 0, the game shows the gold-while-away screen again and pays out for the time spent in the other scene, although the player was playing all that time. The away reward should be given once, at the real start, and returning from the other scene should award nothing extra.

Right now BackEndManager clears comingFromDifferentScene straight after it decides whether to call OnLoginSuccess or LoginController.Login. Login finishes later, so by the time the guarded start path runs (hasGameStarted, then DataManager's StartService) the flag is already false. The code that starts the service therefore cannot tell a fresh launch from a return. DataManager loads the saved time and treats the whole stay in the other scene as time away, which is what produces the second gold screen.

I want to keep the flag until that one start path, which all cases reach: online, offline and a failed login. There, if we are coming back from the other scene, I save the current time through Global.GlobalMethods.SaveCurrentTime before StartService, so the away time starts again from now. After that I clear the flag. This is simpler than teaching DataManager about scenes, and a fresh launch still uses the real saved time. A test should go away for an hour, collect the gold screen, switch scenes and come back, then check that there is no GoldScreen and that the other values the away time feeds, such as the Warehouse boxes, are unchanged.